The CLI test helper gives the program the same temporary folder as both its config directory and its key directory. Because of that, tests cannot tell a config file from the client key file. Tests should run with the key directory kept apart from the config directory, so they can check exactly which files land in each place after a command.

Today `Cli.RunWithInput` appends `-cd Directory -kd Directory` whenever a command is given. Config and key both go into one temp folder, and `SavedFiles()` lists that folder. The test that expects a failed `init` (400 - Bad Request) to leave behind only "sdk-client.key" is really asserting on a mix of key and config output. It cannot say whether the key went where the key directory points. I want a separate key directory. The simplest choice is a fixed subfolder, "key", under the existing temp `Directory`. Disposing the temp folder then probably still cleans up both. I expose it as `KeyDirectory` so tests can reach it. A second independent temp directory would also work, but it means more cleanup to track. I leave the program to create the key subfolder itself, since the helper doesn't.

`SavedFiles` takes an optional directory and still defaults to `Directory`. Existing callers keep their behaviour, and the key folder can now be listed too. `Directory.GetFiles` lists only top-level files, so the "key" subfolder won't show up among the config files. The tests need updating to match. After a successful `init`, the key directory should hold exactly "sdk-client.key". After the failed `init`, the config directory should now be empty instead of holding the key.